The backtest's per-draw record cannot be used safely as it stands. A freshly built TJDataView2 has no code list and no sub-plan dictionary, so code filling in one draw's codes or settled sub-plans would fail. Each new record should start out ready to fill and be readable.

Right now TJDataView2 is a partial nested class of ConfigurationStatus, indented oddly and tagged with an unclear marker comment. It declares CodeList and ValueDic with no initializers, so both are null until something assigns them. It also carries a pile of usings it never touches (System, Drawing, Threading, WinForms, CustomControls, a static import). I'll make it a plain nested class. CodeList becomes an empty List<string> and ValueDic an empty Dictionary<string, SCPlan> from the start, so callers can Add straight away. Date, Time, Expect and the three Gain fields keep their defaults. I'll also add a short header explaining Gain1 against Gain2 and Gain3, since the names don't tell you. Only System.Collections.Generic is needed.

Dropping partial needs a check: no other file may declare a part of ConfigurationStatus.TJDataView2. The sibling records (BetsCode, LSData, TJDataView1 and others) get the same treatment. A test should confirm that a new TJDataView2 has an empty CodeList and an empty ValueDic, neither null.